The ActivateReminder quest action does more than it should. Besides waiting for the player to do what the reminder asks, it shows the reminder text as a tooltip whenever the player takes longer than ReminderTimer. It later hides that tooltip on exit, and scenario authors have to fill in a text field for it. The action should only start the chosen reminder and finish once the player has done what it asks. It should put up no tooltip of its own, and authors should not be asked for tooltip text. This keeps the action's behaviour and its inspector simple.

Today OnDerivedEnter resets a _tooltipShown flag and builds the reminder through ReminderFactory. It subscribes to both ConditionFullfiled and ShowReminder, then calls Initialize. When ShowReminder fires, OnShowReminder checks ReminderText. If the text is non-empty, it sets the flag and calls DialogueMediator.ShowTooltip. Detach undoes both subscriptions and calls HideTooltip if the flag is set. The whole tooltip path is a second concern on top of waiting for a condition, and it is the only reason the action depends on DialogueMediator.

I could keep the text field and simply leave it empty everywhere, since an empty ReminderText already skips the tooltip. That would leave dead configuration and a needless dependency. I would rather take the tooltip out of this action completely. That means dropping ReminderText, _tooltipShown, the DialogueMediator dependency and its using directive, the ShowReminder subscription and unsubscription, OnShowReminder, and the hide step in Detach. The summary comment should then just say the action finishes once the player has done what the reminder asks. ReminderTimer stays; its comment still calls it the seconds before the reminder is shown. I need to check whether the reminders still use it or whether it now does nothing here.

Some things need a look before this lands. BaseReminder probably still raises ShowReminder, which will now have no subscriber from this action. I should find out whether anything else listens to it, or whether the reminder shows something itself. ReminderText is a public field on a PlayMaker action, so FSMs in scenes or prefabs may hold values for it. Those values will quietly stop mattering, and a scenario that relied on the tooltip will lose its hint. I should search the assets for it. The rest of the Detach path stays as it is: it unsubscribes ConditionFullfiled and nulls _reminder when a reminder exists.

A test should pin down two things. First, the action still finishes when the reminder's condition is fulfilled. Second, letting time run past ReminderTimer before acting puts no tooltip on the screen, and leaving the state does not try to hide one.